ObservableCollectionFast misbehaves when AddRange, RemoveRange or Reset is given a lazy query over its own items, for example items.Where(...). Each call should work from what the query yields at the moment of the call, the way a materialized list does. Today the query is read while the collection is changing under it.

AddRange, RemoveRange and Reset each take an IEnumerable<T> and enumerate it with foreach while they change Items. If the caller passes a deferred query over the collection itself, that query is read while the collection is changing. Reset is the worst case: it calls Items.Clear() before it reads the argument, so a query like items.Where(i => i > 1) finds nothing, and the result is an empty collection. AddRange and RemoveRange enumerate the source while they add to it or remove from it, which probably throws or gives undefined results.

My fix is to copy the argument into a new List<T> in each method, after the early-return checks and before any mutation. In Reset the copy has to come before Items.Clear(), and it needs a null guard because Reset still handles a null collection. Copying is simpler than trying to detect self-reference, and it also covers queries over derived views. A test should run Reset, RemoveRange and AddRange with Where queries over the same collection and assert the exact contents after each call, duplicates included.